The test sign-in helper accepts an optional quest status that callers can pass to seed the signed-in player's quest state. Nothing uses it. The helper should always sign in a plain player with an empty quest status, keeping the test fixture minimal and predictable.

SignIn in the tests namespace builds a ClientAccountData the way LoginManager would from server replies: no heroes, items, guild or friends. The one exception is that it takes an optional RxQuest_QuestInstanceStatusMessage. If a caller passes one, it goes into the player; if the caller passes null, it falls back to a fresh empty message. The parameter adds surface and makes it unclear what state a signed-in test player starts with. The doc comment describes an empty player, so the quest option is at odds with it. I want the helper to always build the player from a new empty RxQuest_QuestInstanceStatusMessage.

I am removing the parameter instead of keeping it and ignoring it, because a silently ignored argument would mislead callers. Any caller that passes a questStatus will stop compiling, so I still need to search the test project for such calls. My expectation is that there are none. If one turns up, it should set quest state some other way. A test only needs to confirm that a fresh SignIn yields a player with empty quest status.